The geometry helper class for the cube grid is hard to read and review. Its locals have meaningless names like num1, vector3, zero1/zero2, byte3_1/byte3_2 and index1, and it is littered with redundant casts: float comparisons widened to double, byte comparisons widened to int, byte casts on literal arguments, and an explicit Component cast before reading a transform. Please tidy the class so names say what the values are (min/max bounds, axis, dot products, corners) and the noise casts go away. Behaviour must stay exactly the same, since grid snapping, face detection and bounds feed placement logic.

The class holds small static helpers. WorldToGrid scales a position by the inverse cell size and floors each component. DirectionToFace normalizes a direction and takes dot products against up, forward and right, returning a face once one passes the threshold. The four bounds helpers track per-axis minimum and maximum over transforms or cube positions. The comparers order transforms or raycast hits. The logic is fine. The problem is that it is unreadable: two Vector3 locals both called zero-something are really the running min and max, and num1, num2 and num3 in DirectionToFace are the up, forward and right dot products.

The casts add most of the noise. Every float comparison is written as (double)a < (double)b. Widening a float to double is exact, so comparing the widened values gives the same answer as comparing the floats. The byte comparisons cast both sides to int, but C# already promotes byte operands to int for relational operators. The (byte)1 arguments and (byte)byte.MaxValue can become plain literals and byte.MaxValue, because in-range constant ints convert to byte implicitly for the Byte3 constructor. The ((Component)rigidbody).transform cast is redundant because a Rigidbody is a Component and exposes transform directly.

The threshold in DirectionToFace needs the most care. The old code compares the double-widened dot against 0.949999988079071. That literal looks like 0.95f printed at double precision, and it should round back to exactly the widened value of 0.95f. If so, comparing the float against 0.95f is identical, including when a dot equals 0.95f exactly. I want a test on that boundary rather than trusting the arithmetic. I am choosing 0.95f over keeping a double constant because the variables are floats and the intent is clearly 0.95.

I am doing a rename and cast cleanup, not a deeper rework. The two transform-bounds methods and the two cube-bounds methods are near duplicates and could share a generic helper. But merging them changes structure and is not needed to make the file legible. I keep each method's shape and only rename: min, max, axis, scaled, cellX/cellY/cellZ, maxCorner, normalized, upDot, forwardDot and rightDot. ByteToScaledVector and IntToScaledVector lose their pointless temporary and return the new vector directly. The thrown exception's message stays as it is.

Some edge cases carry over unchanged and should stay so. With an empty input, the transform-bounds helpers still return two zero vectors, and the cube-bounds helpers still return min at 255 on every axis and max at 0, each scaled by the cell size. Writing min[axis] through the Vector3 and Byte3 indexers still works because these are locals, not properties returning copies. Nothing outside the file should need edits since no signatures change, though I will still check that every call site compiles.

Tests should pin behaviour before and after. WorldToGrid should floor negative and fractional positions the same way. DirectionToFace should map each axis direction to its face, handle dots just above and at 0.95, and still throw for diagonals. The bounds helpers need mixed-sign inputs, a single element and an empty collection. CompareRaycastDistance and the position comparers should return -1, 0 and 1 as before, and AverageCenter should still give the midpoint of the two corners.